A couple of places in this file still spell out fully qualified type names, such as a full namespace path for the message box and the framework name for a 64-bit integer. They should read like the rest of the code, using the C# keyword and short type names.

Right now bass_set_row declares the byte position from Bass.BASS_ChannelSeconds2Bytes as System.Int64. The init failure path calls System.Windows.Forms.MessageBox.Show with its full namespace. Both work, but they are noisy and don't match how types are usually written here. I'll switch the position to the long keyword, which is the same type, so the seek arithmetic and the BASS_ChannelSetPosition call behave exactly as before. I'll also call MessageBox.Show by its short name.

The short name only compiles if the file imports System.Windows.Forms. I still need to check the using directives and add one if it's missing. I should also confirm that no other imported namespace has its own MessageBox, which would make the call ambiguous. Nothing changes at runtime, so the test is simply that the project builds and the "Failed to init bass" message still appears when Bass.BASS_Init fails.